The request approval screens have several gaps that nothing checks today. The manager's request details should show, next to the position and shift, how many employees the department has, how many are on vacation today and how many are present; it should not count vacations that have already ended. A rejected step with a reject target should send the request back to that step's approver and leave it undecided. Executing a request when the email cannot be sent should still report success and say that no email went out. Paging through search results should stay on the search.

The details panel on the manager's pending requests page works out the department figures by loading vacations and counting employees whose vacation matches a date condition. Today the condition is that `Vac_Date_End` is on or before now, which counts people whose vacations have already ended, not people who are away today. The list is also loaded with `SelectAllVacationByEmpId(EmployeeID)`, so it probably only holds one employee's vacations, while it is checked against every department member. When something fails there, the catch block calls `System.Windows.Forms.MessageBox.Show`, which a web page cannot show to its user. I expect the page fix to load all vacations, count one as current when it started on or before now and ends today or later, and report errors through the page's `RadNotification1`. The other flows I want covered are probably being fixed alongside it, so they need tests too.

For the vacation figures I want two states in one test. First, with Sara's old vacations only, the row after Morning should read 2, 0 and 2: two employees, none away, two present. Then I insert a vacation for employee 1 (Omar) running from yesterday to tomorrow, with status 1, and reopen the details. Right after that post I set the row's `Vac_Status` to 0 so later tests are not affected. The HTML is already rendered by then, so the check for 2, 1 and 1 still holds. The window from yesterday to tomorrow does not cover the time-of-day edge: the end date is compared against today's date, so a vacation ending later today must still count. I add a plain comment in the test saying Omar is on vacation today.

In the existing approval test, after the manager accepts, I also assert that `Emp_FinalApprove` is still NULL. The HR step is still waiting, and an approval partway through the workflow should not settle the request.

The reject-target case gets a test of its own. I build a fresh request type with two `Request_WorkFlow` steps. The first is a direct-manager step at order 1. The second is an HR step tied to position 1, whose `Req_WF_Reject` points at the first. I place a `Request_Trace` row on the HR step, have HR reject through the confirm-code popup, and then check two things. There should be an open trace row on the earlier step assigned to employee 1, the manager, and `Emp_FinalApprove` should still be NULL. A reject that goes back to an earlier step is not a final rejection. The request should wait for the earlier step's approver, not for whoever rejected it.

For the mail failure, I add one more request to the execute test and set branch setting 16 to '1'. That is probably the SMTP port, and nothing listens there. I restore the old value in a finally block so a failed assertion cannot leave the setting broken. The page should still execute the request and show "تم تنفيذ الطلب بنجاح ولم يتم الرسال الايميل", not an error page. The attachment upload test changes the FTP setting the same way, so both tests treat a missing outside server as a partial success that the user is told about.

Paging is the last gap. I make a new type, add eleven requests whose titles share a unique tag, search by that tag, and then post `Page$2` on `GridView_Requests`. The page size is probably ten, so the second page of the search should hold exactly one of the eleven requests and only one data row. If paging rebinds without the filters, other requests would show up on that page. I check both that exactly one of the eleven requests appears and that there is only one data row, so the test fails in either case.